When a platform is landed on early from the far side, it can miss the stack, slide off and fall to the ground beside it. The player stays standing on the old stack, but the next platform still arrives as if the fallen one had stacked. It comes in at the wrong height, so the player cannot land on it properly. The next platform should arrive level with where the player actually stands, so the run can go on.

I think the manager probably raises _stackTop by the platform's height as soon as a new platform is placed. It then spawns the sliding platform above that raised value. For a platform that misses and drops to the ground, that guess is wrong. The player is still on the previous top, so the new platform floats too high. The real resting height is only known once the dropped platform settles, in the place where it is removed from _dropped. So I correct it there instead of trying to guess at spawn time. I take the previous top, which is _stackTop minus the platform's scale.y. I compare it with the settled top, its position.y plus half its scale.y, and keep the larger. Then I move the sliding platform that already exists so its bottom sits on that value.

I only do this when the settled platform is second to last in _platforms, meaning it is the one just landed and the sliding platform comes after it. That way an older platform settling late cannot move the current one. The test should cover two cases. In one, the fallen platform is as tall as the stack, 1.4, so both heights agree. In the other it is shorter, 1 tall, so the stack height should win. For both, I check that the fallen platform rests on the ground, that the player stays at 1.4, and that the next platform's bottom is at 1.4. In the shorter case I also jump onto it and expect a score of 3.